The SDDC Manager cmdlets for local OS user accounts and SDDC Manager instances (Invoke-VcfGetLocalOsUserAccounts, Invoke-VcfGetSddcManager, Invoke-VcfGetSddcManagers) declare their verb and output types against the wrong places. The verb is taken from a verb group that is probably not where "Invoke" is defined, and the model types are referenced from a namespace where they probably no longer live. The module needs to build, and these commands need to keep their current names and report accurate output types. Users of tab completion, Get-Command and help rely on both.

Each cmdlet in this file is registered with the Cmdlet attribute using VerbsCommon.Invoke. In System.Management.Automation, "Invoke" belongs to VerbsLifecycle, not VerbsCommon, so these attributes are probably what keeps the file from compiling. The fix is to take the verb from VerbsLifecycle.Invoke. The string it produces is still "Invoke" and the noun strings stay the same, so the command names users type do not change.

The second problem is the model namespace. The file imports LorvaRio.Vcf.SddcManager.Model and fully qualifies SddcManager and PageOfSddcManager under it in the OutputType attributes. The model classes are probably under LorvaRio.Vcf.CloudBuilder.Model now, and the sibling cmdlet files for WSA, SDDC, SOS and hosts are moving their imports and OutputType references the same way. I am switching the using directive and both fully qualified OutputType names to CloudBuilder.Model. The API class stays LorvaRio.Vcf.SddcManager.Api.SddcManagersApi, because only the models move and the API namespace does not.

I considered a using alias that keeps the old SddcManager.Model spelling. That would hide where the types really live and would differ from how the sibling files are written. Consistent fully qualified names are clearer. I need to be careful not to import both model namespaces at once. If a type such as SddcManager were defined in both, unqualified references in the method bodies would become ambiguous. So I replace the import rather than adding a second one. Any unqualified model type used inside the bodies, such as for request specs or deserialization, must also exist under CloudBuilder.Model. I still need to check that. InvokeVcfGetLocalOsUserAccounts declares a void output type, so only its verb changes.

The tests should pin down three things. First, the assembly compiles. Second, each of the three cmdlets is still exposed as Invoke-Vcf… with the same noun. Third, the OutputType attributes resolve to the CloudBuilder.Model SddcManager and PageOfSddcManager types, so Get-Command reports the types the commands actually write. A quick reflection check over all cmdlet types would also catch any other file that still uses VerbsCommon.Invoke or the old model namespace.